Login messages (and probably any message) carrying non-ASCII text, such as a user name like "Zoë Müller" or an accented password, come out garbled. The header's declared length may also not match the frame. Such text should survive a full send and read intact, with a correct length.

Today String2ByteArray encodes the serialized XML with ASCIIEncoding, so every non-ASCII character is written as a question mark. XmlDocument2ByteArray also computes msgLen from s2.Length + 13, which counts chars, not bytes. Once the payload is encoded as UTF-8, multi-byte characters make the frame longer than that count. On the read side, the decoder already uses UTF-8 into a char array sized as bytes minus 13. With multi-byte input fewer chars are produced, and new String(chars) would carry trailing NULs.

I'll switch the encoder to UTF-8 and use UTF8.GetByteCount for the length, so the header matches the real frame. I'll build the string from only the chars the decoder actually returns. Pure-ASCII messages still encode to the same bytes. The test should round-trip a LoginReq with accented name and password. It should assert that the header MessageLength equals the frame length and that UserName and Password come back unchanged.